When a scale weighing is saved, the carrier stored for it comes from separate identification and name fields. These can disagree with the carrier actually selected on the weighing. Saving should record the selected carrier's identification and name, and should not fail or write nulls when no carrier is set.

Right now the save path calls ModificarTransportista with pesoBascula.IdentificacionTransportista and pesoBascula.NombreTransportista. The weighing also carries a Transportista object, a Tercero that is loaded from TransportistaId. The two can drift apart. If the form edits the carrier through Transportista, the flat fields go stale and the wrong carrier ends up persisted.

I'll read the identification and name off pesoBascula.Transportista and fall back to "" when either is null, because the Tercero defaults may leave them unset. For this to work, Transportista must never be null. The constructor and the reset routine need to create it with empty Identificacion and Nombre. The load path should fall back to a Tercero built from the stored flat fields when the lookup by TransportistaId finds nothing, so that loading and resaving keeps a free-typed carrier.

A test should save a weighing with a free-typed carrier, then reload and resave it and check the carrier is kept. It should also check that a weighing with no carrier saves empty strings.